The local holding the game ID in the ML model loading path has an unclear name, `gameIDmlModel`. It is also declared null up front and only assigned later. The name should plainly say it holds the game ID, so the fallback logic is easier to read and maintain.

Inside the try block that fetches a model, `gameIDmlModel` is declared as null and assigned `_gameDoc?.GameID` a few lines later. It is then passed to `_dataProvider.GetMLModel` and written into the "No model returned for game ID" log message before the fallback call with a null game ID. The name blends two ideas and reads as if it were the model itself. The separate null declaration adds nothing, because nothing reads the variable before it is assigned. I'll declare `gameId` where its value is known and use it in both places.

Behaviour should not change. The value is still `_gameDoc?.GameID`, so it may still be null when there is no game document. The log text keeps the same format. This goes with similar naming cleanups elsewhere, such as `cci` becoming `_appUIInterface`. Any existing tests on model selection and the default-model fallback should pass unchanged.